A candidate cover with no registry number cannot be written to a stream, and its refusal reasons do not survive a stream round trip cleanly. After being written and read back, even twice over, such a cover should keep the same refusal reasons and should not report them as changed.

Today the stream writer passes RegistryNumber, _originalRegistryNumber and RG3ResultsNew straight to the binary writer. A null string there probably throws, so a cover with no registry number fails partway through writing. I'll give each of them the same empty-string fallback that RtsRequestsNumber already has. On the read side, the refusal reasons are rebuilt as a List<int>. Everything else here treats that property as a List<object>, and the writer only writes a List<object> item by item, so reasons read back as ints are lost on the next write. They need to be read as List<object>.

The "changed" flags probably depend on the original and current lists being the same instance, which is how AcceptChanges leaves them. After reading, I'll make the originals point at the current lists whenever the contents match. That applies to preferences, RG3 results and refusal reasons. A null preference list with no stored original also counts as a match. Separately, _originalOfferDate lacks its DataMember attribute and needs one. The test should write and read twice, then check that the refusal reasons are still exactly { 2 } and that RefusalReasonsChanged is false.